In the dog registration edit modal, every successful save closes the panel, even when the form was submitted some way other than clicking Save, for example by pressing Enter. Users who are still editing lose the panel. The panel should close only after an explicit Save that finishes without errors. Other successful submits should save and keep it open.

Right now OnValidSubmit always ends by calling HandleCloseClick(response.Data.BreedHasChanged) whenever _additionalErrors is empty. It does not know how it was reached. The Save handler validates the EditContext, sets shouldsubmit and calls OnValidSubmit directly. Any other submit path, probably the form's own valid-submit on Enter, lands in the same method and closes the panel the same way. The method needs to know whether the user actually pressed Save.

I'll add a private _closeAfterSave field and set it only in the Save handler, just before it calls OnValidSubmit. OnValidSubmit copies the field into a local at the very start and resets it at once, before any await. That way a Save that ends in errors leaves no stale flag behind for a later Enter submit. The close condition becomes the local flag combined with the existing no-errors check. I prefer this to reusing shouldsubmit or entersubmit, because they are public and their other uses would still need checking.

Tests should pin down four cases. Save with no errors closes the panel and passes BreedHasChanged on. Save with errors stays open. A non-Save submit stays open. A non-Save submit that follows a failed Save still stays open.